The two methods that delete units store the SQL DELETE statement they build in a local variable called `columnListString`. The name is misleading: the variable never holds a column list. It holds the statement that clears the unit's type-specific row before the [Unit] row is removed. Readers tracing the deletion path have to work out what the variable really contains. The local should be renamed in both methods, and in the comment that mentions it, so the name says what it holds. Deletion behaviour must not change at all.

Both methods follow the same pattern. One takes a `Unit` object and switches on `p.m_nType`. The other loops over `uidList` and switches on `type`. Each case assigns a `string.Format` DELETE statement for the matching table, such as [MasterServer], [Device], [Camera] or [User]. The result goes to `cmd.CommandTextExecuteNonQuery`. The storage-server path then does extra work after the switch. In the first method, the case clears [StorageDisk], and the server row is deleted afterwards. In the second method, the case deletes from [StorageServer], and the disks are handled after the call.

The problem is only the name. `columnListString` suggests the pieces of an INSERT or SELECT column list, and that name may have been carried over from code built that way. Here every assignment inside the switches is a full DELETE statement. In the second method the variable also starts out holding the SELECT text in `query`, so it is never a column list there either. I'm renaming it to `deleteQuery` in both methods. That is the natural choice because it matches what the variable passes to `CommandTextExecuteNonQuery`.

I considered going further: pulling the repeated type-to-table mapping into one shared helper, or building the statement from a lookup of table names. The two switches cover different sets of types, though. The first handles SCHEDULE_RECORD, EMAIL, the backup and archiving types, and more. Its STORAGE_SERVER case also targets a different table from the second method's. Merging them would change which statements run for some types, and this task explicitly rules out any behaviour change. So I'm keeping it to a rename and leaving the structure of both switches as it is.

Each variable is declared inside its own method scope, so renaming one cannot collide with the other. Before renaming, I still need to check that no other local, parameter or field named `deleteQuery` is already reachable in either scope. The comments need attention too. The comment above the first switch says a type with no case leaves the variable empty, so it has to use the new name. The second method's comment describes the variable starting from the SELECT text without naming it, so it can stay as written. The `uidList[i]` and `p.m_nUID` arguments, the table names and the ordering around the storage-server follow-up all stay exactly as they are.

Nothing else in the project should need to change. These are locals, not members, so no caller can see them. I'll still search the codebase for `columnListString` in case the same misleading name exists elsewhere. Any other occurrence with a real column-list meaning is out of scope and stays untouched.

For testing, the point to pin down is that deletion is unchanged. For each unit type handled by either method, the same DELETE statement should reach `CommandTextExecuteNonQuery` as before. The STORAGE_SERVER follow-up should still run after the switch in both methods. Existing tests for unit deletion should keep passing without modification. If there are none, a test that records the executed command text for a few representative types would guard against a missed rename or an accidental edit to one of the format strings. Those types should include a device type, USER, and STORAGE_SERVER in both methods.